The NetTimeStruct constructor can produce a timestamp that never existed. When it runs across a second, minute or midnight boundary, its fields mix values from different moments. It should capture one consistent local time, with the weekday matching the date, so the time it sends is correct.

Today the NetTimeStruct constructor reads DateTime.Now separately for each of Year, Month, Day, Hour, Minute, Second and Week. Each access samples the clock again. If a boundary passes partway through, the fields disagree. Near midnight on New Year's Eve, for example, Year can come from the old year and the rest from the new one. Near a minute rollover, Minute can be stale while Second has wrapped to 0. Week can also name a different day than Day. The fix is to read DateTime.Now once into a local and derive every field from that single value. That also avoids repeated time zone conversion work.

I keep the existing UInt16 casts and the Sunday-as-0 meaning of DayOfWeek. Switching to UtcNow would change what the receiver sees, so I leave it. No other fields or callers need to change. The race is hard to test directly. A review check that every field comes from one snapshot is probably enough, or a test that builds a DateTime from the fields and checks that its DayOfWeek equals Week.